The property getters in this AES70 controller class all end by copying the decoded reply into a local named `Result`, capitalized and differing from `result` only by case, and then passing that local to the matching change notifier. It happens for State, PowerSupplies, ActivePowerSupplies, AutoState, the network lists, the clock lists and CurrentPatch. The pair of near-identical names is confusing to read and adds clutter that serves no purpose. I'd like the casts passed straight to the notifiers with the local gone, keeping behaviour exactly the same.

Each of these refresh methods follows the same pattern. It sends a request, gets back an `ocaStatus` and an untyped `result`, and throws `CommandError` when the status is not OK. After that it declares a local such as `OcaPowerState Result = (OcaPowerState)result;` or `uint[] Result = (uint[])result;` and hands that local to the notifier, for example `OnStateChanged` or `OnNetworksChanged`. The local is used exactly once. Its only effect is a second identifier that differs from `result` by nothing but the case of the first letter.

Nothing is actually broken. The problem is readability. C# is case-sensitive, so `Result` and `result` are distinct variables, and a reader skimming the method can easily mistake one for the other. The capitalized name also goes against the usual convention for locals. Since the cast is the only work being done, it can go directly into the call argument.

I could rename the local to something like `value` instead, but that keeps a one-use temporary for no reason. Inlining the cast is the smallest change and reads clearly: `OnStateChanged((OcaPowerState)result)`. The casts stay explicit and identical, so if `result` has an unexpected runtime type the failure is the same `InvalidCastException`, raised at the same point, before the notifier runs. For value types like `OcaPowerState` and `bool`, the unboxing cast in argument position behaves exactly as the unboxing into a local did. The notifiers take the same parameter types as before, so overload resolution is unchanged.

The edit covers State, PowerSupplies, ActivePowerSupplies, AutoState, Networks, StreamNetworks, ControlNetworks, MediaTransportNetworks, ClockSourceTypesSupported, Clocks, Clock3s and CurrentPatch. I'll check that none of these methods refers to `Result` again further down, because removing the declaration would break any such reference at compile time. The hunks end right after the notifier call, so that looks fine. I should also search the file for other getters that use the same two-line pattern but are outside these hunks, so the style ends up consistent.

No other files need changes. The public properties (`State`, `PowerSupplies`, `CurrentPatch` and the rest) keep their signatures, and so do the `On...Changed` methods.

Because behaviour is meant to stay identical, the existing tests should pass unchanged. If I want something to pin it down, a test can feed a mocked reply through one array getter and one value-type getter, say `Networks` and `AutoState`, and assert that the change event fires with the decoded value. A second test can check that a non-OK status still throws `CommandError` and that the notifier is not called.